Several department lookups in the data access layer fail or return the wrong department. Listing departments for logged-in users and the "top N" list break at runtime, because the reader expects the item group, app MAC, app IP and call IP fields, which those queries do not return. Picking the least-busy department from a set also never picks one with no visits today, which defeats the balancing. When reading fails partway, the data reader is also left open. All of these lookups should return complete department records, and the least-busy pick should consider every requested department.

The shared reader routine, `ExecuteQuery`, builds each `DepartmentsInfo` through `SetValue`. For every row it reads `ItemGroupID`, `AppMAC`, `AppIP` and `CallIP` by name. Any query that feeds this routine has to return those columns, or the named lookup throws. The "top N" `GetList` variant lists its columns explicitly, and that list stops at `IPAdress`. It fails on the first row. `GetListwr` starts from `SQL_SELECT_STR` and then inner joins `LoginInfo` on `DepartmentsID`. I still need to check that constant, but it probably uses unqualified column names. If so, `DepartmentsID` is ambiguous once `LoginInfo` is joined in, and the constant may also lack the four newer columns.

For `GetListwr` I'll stop reusing the constant. I'll write out a select whose columns are all qualified with `DepartmentsInfo.`, including the four new fields. Changing `SQL_SELECT_STR` itself would touch every other query that uses it, and those don't join, so they don't need qualified names. Keeping the fix local is the smaller risk. In the top-N query I'll add `ItemGroupID`, `AppMAC`, `AppIP` and `CallIP` after `IPAdress`. That query reads only from `DepartmentsInfo`, so it doesn't need qualifiers.

In `ExecuteQuery` the reader is closed by an explicit `r.Close()` after the loop. Any exception thrown inside the loop skips that call and goes to the catch, leaving the reader open. An `int.Parse` on a bad value or a missing column would do this. I'll wrap the loop in `using (r)` so the reader is disposed on both the normal and the exception path, and drop the manual close. I'm reading the same fields in the same order, so the objects produced don't change.

The least-busy query is a logic bug. It left joins `UserDepartmentNote`, but filters `DATEDIFF(day, UserDepartmentNote.DateDay, getdate())=0` in the WHERE clause. For a department with no note today, that column is NULL, the comparison is not true, and the row is dropped. This turns the left join into an inner join. A department with zero visits today, which is the one `order by num` should return, never shows up. Moving the date condition into the ON clause keeps every department in the `in (...)` list, and unmatched ones get a `COUNT` of 0. Because the query selects `DepartmentsInfo.*` with a GROUP BY, every column of the table has to be in the grouping. The four new columns therefore go into the GROUP BY as well, or SQL Server rejects the statement.

Edge cases: if every requested department has zero visits, they all tie at 0, and `top 1` picks any one of them. That is acceptable for balancing. Also, `DepartmentsID` in that WHERE clause stays unqualified. I'm assuming it is still unambiguous because `UserDepartmentNote` uses `DepartmentID`. I'll need to check whether other callers or queries elsewhere in this class select a narrower column list and also go through `ExecuteQuery`. Each one would fail the same way.

Tests should cover several cases. `GetListwr` with a where clause should return populated `ItemGroupID`, `AppMAC`, `AppIP` and `CallIP`. The top-N list should return the requested count without throwing. Given two departments, one with visits today and one with none, the least-busy lookup should return the one with none. A note dated yesterday should not count toward today's total.